When DirDisOne labels a segment whose direction comes out pointing west, the label's texts would read upside-down and are turned to read correctly. They should end up centred on the picked segment like any other label. Only the case of a label already pointing up is checked today, so a westward label whose texts drift off the segment's middle could go unnoticed.

The current test picks the vertical leg of the polyline once, at 1200,1090. It checks a single new block reference at 1200,1050 with a rotation of pi/2. It never exercises a label whose direction points west. That is the case where the texts must be flipped so they do not read upside-down. If each attribute were turned about the block's insertion point, or about its own alignment corner, instead of about its own middle, it would slide away from the segment's midpoint. I want the test to pin down that this does not happen.

I'll keep the first pick and add a second pick on the same polyline at 1220,1100, the horizontal leg from 1200,1100 to 1300,1100, then end with an empty reply. I expect two new block references. I read them by index and assume creation order, which probably holds for NewObjs but is worth confirming. The second must sit at 1250,1100. Inside a transaction, every AttributeReference's AlignmentPoint.X must equal 1250 to six places. That proves each flipped text stayed centred on the segment rather than only the block itself. If the labelling code currently rotates the texts about some other point, it needs a matching fix for this test to pass.